The rune tooltip's experience line shows a value re-fetched from the tooltip manager instead of the experience value the caller passed in. Callers that supply their own rune experience get the line shown with the wrong number. The displayed number should match the value the caller provides.

In the tooltip description builder, the code checks `runeExp`. When it is 0, it writes the accumulated text as is. Otherwise it appends a "RuneExp" label plus a number. That number comes from `Singleton<UIToolTipManagerEx>.GetInstance().GetRuneExp(itemSheet)`, not from `runeExp`. So the caller's value only decides whether the line appears. If a caller computes experience differently from what the manager returns for the sheet, for example an upgraded instance, the tooltip shows a mismatched figure.

The fix is to append `runeExp` directly and drop the second manager lookup. Keeping the lookup as a fallback makes no sense, because the zero branch already skips the line. The zero branch stays unchanged, and I'll update the comment to match. I should still check the callers to confirm they pass a meaningful `runeExp` rather than relying on the manager value. A test should pass a nonzero `runeExp` that differs from the manager's value for the same sheet and assert that the description ends with that passed number.